In the canvass detail business logic, AuditUpdate puts the pre-update record in a local named oldMultiRecord. That name looks left over from another module and says nothing about what the variable holds. The local should be named for the canvass detail it holds, so the audit code reads correctly and matches its siblings.

AuditUpdate for CanvassDetail fetches the stored record with GetItem(myCanvassDetail.mId). It passes that record, together with the incoming object, to CanvassDetailAudit.Audit. It then loops over the returned AuditCollection if it is not null. The logic is fine. The problem is the name oldMultiRecord, which misleads. The same kind of stale name turns up in neighbouring classes: oldUnitMeasureRecord in the supplier and alias-code classes, and oldMultiRecord in Canvass. I'm renaming all of these to old plus the entity name, so here it becomes oldCanvassDetail.

This is only a rename of a private local. The GetItem call, the argument order to Audit (new record first, old second) and the null check all stay as they are. I keep the local rather than inlining the GetItem call, because a named "old" value makes clear which argument is the previous state. Nothing outside the method refers to the local, so no other code needs to change. Existing audit tests should still pass unchanged, particularly any that check the old and new values are not swapped.